Several game behaviours that players notice right away have no tests, so a regression in any of them would go unnoticed. I want tests for each. Cached offers saved under an old data version should be migrated and stripped of ads, period-time and chain settings. A timed auto offer should stay for its full duration. A shop lookup by item and count should respect the count. Each egg's daily counter should reset once its day is over. A weighted draw should be able to give its last entry. A category bonus sale should show and grant its extra amount. The sales button should survive the sales checker restarting mid-sale.

The suite already drives the game through NewGame, Player.Do, Tap, Text, Count and Shown, and ends with a crystal-egg case that checks Balance.crystalEgg and the StoneAxe count. None of the behaviours I want to guard is covered yet. The work is test-only, so each test must set up its state through the objects the game exposes, such as ParseObjects.instance, OfferChecker, SalesChecker and PlayerPrefs, and then assert what the player would see.

For the offer migration, I load the stock offer data with OffersCollections.LoadFromTextAsset("data/offer"). I give the first individual auto offer an AdsProperty and a TimeParams, and put ChainParams on the first timed offer and the first subscription. I push all of it into CurrentUserOffers with Version set to 0, then wait. The test expects Version to become 1 and every one of those fields to be null. I hold on to references to the same objects, so the asserts confirm the migration works on the cached instances themselves. A copy being cleaned would not pass.

The auto-offer duration case removes the eggs offer from ActiveAutoOffers and sets TimeParams.Duration to 3600. It also resets the list's NextStart to DateTime.MinValue so the list is due at once. After waiting, the offer has to be among OfferChecker.Instance.GetCurrentOffers(). That catches the case where a duration-bearing offer gets started and then dropped right away. The shop lookup test works at a boundary. Asking for Rope with count 5 must return "shop_rope", and asking with 6 must return null. That fixes the meaning as "holds at least that count" and pins both sides of the comparison.

For the egg daily count, I store a stale RouletteCountCRYSTAL_EGG of 3 in PlayerPrefs before opening the roulette. The crystal-egg tab should then show "0/5". This probably depends on the saved day no longer matching, so it relies on NewGame leaving no current-day marker. I should check that assumption when I run it. The weighted draw test uses two entries of equal weight in both RouletteAwardsTemplate and ResourcesAddItemList. It checks that "Stick", the last entry, shows up across 50 draws. With fair odds the chance of missing it is vanishingly small. An exclusive upper bound or an off-by-one in the cumulative weight walk would make it never appear, so the test stays deterministic in practice without mocking the random source.

The category bonus sale case installs a CategoryBonusSale on Resources with a SaleQuantityCoef of 2. Its start time is a second in the past so it is already active. It then calls CheckSales, opens the Resources tab and expects AddedItemCountText to read "+5". Buying should leave 10 Rope, which ties the label to the amount actually granted. The last test starts a game with "sale_weapons", confirms SalesButton is shown, and calls SalesChecker.Instance.Init again the way the island UI does once it loads. The button must still be shown afterwards, because a re-init that clears state would hide a sale that is running.

The tests use First, Where and Enumerable.Range, so the file needs System.Linq in scope. I'll check that it is already imported. They also name types such as CategoryBonusSaleParams, ShopCategory and MyNetworkTime, and each of those has to be reachable from the test assembly.